The gauge job tests leave several everyday uses unchecked: a coloured strip on a linear scale, a plain shadow, inner gauges (a radial gauge inside a radial gauge, a digital panel inside a horizontal gauge), culture-aware number formats, and whether titles survive an export and import. Gauge persistence is also suspect. The Images and InnerGauges collections are written with a different flag set than they likely need, so they may not come back correctly after an export. I want both collections persisted properly and each of these behaviours pinned by a test, so regressions show up early.

Today the gauge's serialization routine writes Border, then Titles, Images and InnerGauges, then hands off to PartialSerialize. All three collections go through pers.Serialize with PersistContents, Persistable and NotSerializeItself. For Titles that flag set appears to work. For Images and InnerGauges I suspect NotSerializeItself is wrong. It probably stops the collection object from being written as an element that the reader can rebuild, so the contents might not be restored on import. That still needs a check against how the persistence layer reads those flags. My plan is to drop NotSerializeItself from Images and InnerGauges and leave Titles exactly as it is.

The alternative is a special reader path for those two collections inside PartialSerialize. I'd rather not add that. Every other collection goes through the same pers.Serialize call, and changing only the flags keeps the pattern the same across all of them.

Titles is the collection I'm leaving alone, so the existing export/import theory is the natural place to prove it still round-trips. I'll add a Title with the text "Speed" before Export and assert that back.Titles[0].Text equals "Speed". I'll also rename the theory so its name mentions titles. It runs for both FileFormat.Xml and FileFormat.Binary, which matters because either format could drift separately.

The drawing tests use the existing Paint and CountDifferences helpers, plus a new CountPixels helper that compares ToArgb values pixel by pixel. Comparing ARGB values avoids the mismatch between named and plain colours. For a LinearStrip from 50 to 90 in blue on a HorizontalGauge, I'll require more than 100 exactly-blue pixels. Antialiased edges won't match exactly, but the interior of the strip will, so the threshold is safe. For the plain shadow, I'll set MainValue to 30 and require the pixel difference to fall between 20 and 600. The lower bound shows the shadow is drawn at all. The upper bound catches a shadow that spills across the whole face instead of staying near the needle.

Inner gauges are the part most closely tied to the serialization change, so I want their drawing covered too. For an InnerRadialGauge at Size 1, I'll set its scale Max to 100 and paint once first, so any first-paint setup is out of the way. Then changing its MainValue to 80 must change more than 20 pixels. That shows the inner gauge is redrawn on each paint and reflects its own value, not a cached image. For an InnerDigitalPanel of size 0.5 by 0.2 on a HorizontalGauge, setting the panel's value to 88 must also change more than 20 pixels. This covers inner gauges on a non-radial host.

Finally, formatting. The existing title test expects "7.00" from "%v", so the default decimals and separator come from somewhere culture-neutral. I'll give the needle's Format a de-DE culture and one decimal, set MainValue to 7.5, and expect a "%v" title to read "7,5". That pins both the culture's decimal separator and the Decimals setting through the same path titles already use. A round-trip test for the inner gauges themselves would also be worth adding once I've confirmed how the reader rebuilds them.